The gun selection script is hard to read because its names say nothing about their purpose. The two feedback coroutines are called my_method and my_method1, the owned-weapons list is a local named tempList, and the weapon add and remove helpers take a parameter named temp. Anyone touching the shop flow has to read each body to learn which popup appears or what a value stands for. The names should describe what they do, and the shop must behave exactly as before: success and "unable to purchase" popups still appear at the same moments.

The script already has the right behaviour, but its names hide it. my_method turns on the purchasesccessfully object, waits two seconds and then finishes. my_method1 does the same for unAableToPurchase. Every purchase branch, for Gun2 through Gun6 and for both the free unlock path and the cash path, starts one of them. A doc comment above my_method warns that these coroutines are started by name as strings. In the start-up block, tempList holds the DataHolderScript weaonHolder list and is searched for the current gun. WeaponAdder and WeaponRemover take a parameter called temp, which is a weapon index. I want each name to say what it is: ShowPurchaseSuccess, ShowUnableToPurchase, ownedWeapons and weaponIndex.

The hard part is that every StartCoroutine call passes the coroutine name as a string. If I rename the method and miss even one of those strings, the compiler does not complain. That call then fails at runtime, and a player who buys a gun would see no feedback. So I need to update every literal "my_method" and "my_method1" to match, including the one in buy_panel_disable. I also need to search the rest of the project for those old strings, for example StopCoroutine by name, and confirm none remain. The warning comment names the coroutines, so it has to change to the new names too, or it will point readers at methods that no longer exist.

An obvious alternative is to switch these calls to the typed form, passing the IEnumerator from a direct method call. The compiler would then catch a bad rename. I am not doing that here, for two reasons. First, I want this change to be a pure rename with no difference in behaviour. Second, string-started coroutines can be stopped by name, and I would first have to check whether anything depends on that. Keeping the string form, and keeping the comment that warns about it, is the smaller and more predictable change.

For the helpers, WeaponRemover is public, so I need to think about its callers. Renaming a parameter only breaks C# callers that pass it as a named argument. Unity event bindings refer to the method by name, not by parameter name, so those are probably unaffected. I will still search for named-argument uses of temp. WeaponAdder is private, so its callers are all in this script. The local ownedWeapons is only used inside that loop in the start-up block, so renaming it changes nothing outside.

Nothing in the logic changes. The conditions, cash amounts, PlayerPrefs keys and CurentGun values all stay the same. The loop and the Contains checks keep their current behaviour, and so does the buy_panel_disable body apart from the coroutine name. I am deliberately not changing the misspelled field names, such as weaonHolder, purchasesccessfully and unAableToPurchase, or the CurentGun key. Those are probably tied to serialized references or saved player data, and renaming them would be a much riskier change.

To verify, I would buy each gun with enough cash and check that the success popup appears and then goes away. I would try again with too little cash and check that the unable-to-purchase popup appears. I would also use the unlock path for each gun and call buy_panel_disable, and confirm no "coroutine couldn't be started" error appears in the log. Finally, a project-wide search for the old coroutine names should return no matches.